The margin dialog treats the inner and outer modes the wrong way round when it tidies the side boxes. Negative values get floored to 0 in inner mode, and they are kept in outer mode, which is the opposite of what was meant. Separately, speech bubbles keep their old size when the picture and its annotations are scaled, while ellipses scale. Both should behave as intended.

Before the values are parsed, each of the four side boxes goes through ApplySide. The comment there says outer mode should turn negatives into 0, and inner mode should let them survive to be floored later. The call passes `innerRadio.IsChecked != true` as the flag, which is true exactly when outer is selected. Reading that comment, the flag probably means "inner mode", so each mode gets the other's rule. I'll flip the flag to `== true` on all four calls instead of changing ApplySide itself, because its behaviour already matches the comment. A test should check that -5 in outer mode becomes 0 in the box, and that -5 in inner mode passes this step and is then floored. The later inner clamp to (width-1)+(height-1) stays as it is.

The loop that rescales canvas children by scaleX and scaleY has a branch for Ellipse but none for bubbles, which are Paths stretched to their Width and Height. I'll give Path the same ScaleShape-and-continue handling. The catch is that this matches every Path, not only bubbles. I still need to check whether any other Path elements on the canvas should scale differently, or are already handled further down the loop. A test should resize a picture holding a bubble and check its size and position.